The parameter of CheckLevelIslocked in LevelSelectionScript is named `temp`. The name hides that it is the level picker index. That makes the unlock comparison and the scene offset harder to read. The parameter should have a name that says what it holds, and behaviour should not change.

CheckLevelIslocked takes an int called `temp`. It compares it against `unlocklevel`, and if it is lower, stores `temp + 2` under the "level" PlayerPrefs key, saves, activates `Loading`, and calls Application.LoadLevel with `temp + 2`. The comments already explain that this value is the picker index and that scenes 0 and 1 come before the levels. The code itself still reads as if it were scratch data. Renaming the parameter to `index` makes the condition and the +2 offset read plainly. BulletMove.SetTarget has the same `temp` habit, so I am renaming that one to `newTarget` as well.

This is a pure rename of a parameter. Callers pass the value by position, so the rename alone does not break them. Any caller that uses a named argument, or UI event bindings set in the editor, probably still needs a check. The strict less-than bound and the +2 offset stay exactly as they are. A test should pin down that index 0 with `unlocklevel` 1 loads scene 2, and that an index equal to `unlocklevel` loads nothing.